The TreeViewNode collection reports wrong events. The Added event always gives index 0 instead of the position where the node was appended. Removing a node that isn't in the collection still raises Removed. Handlers that track positions or react to removals act on stale or false information. Events should reflect what actually happened.

Right now Add calls base.Add and then raises OnAdded with an AddedEventArgs whose index is hard-coded to 0. Any handler that uses the index to place a visual or sync another list puts appended nodes at the front. Add always appends, and the event fires after the item is already in the list. So the correct index is simply Count - 1, and I can compute it there without searching for the item. Remove reads node.Parent, raises OnRemove, and only then calls base.Remove. The event fires even when the node was never in the list, and the existing comment even says so.

I'll guard Remove with base.Contains and return early. This keeps the event firing before removal, so handlers can still find the node. Checking the result of base.Remove would mean firing afterward, and that changes the ordering. Other add or insert paths and their callers probably deserve a look for the same index mistake. Tests should check that a third appended node reports index 2. They should also check that removing a foreign node raises nothing and leaves Count unchanged.